The MRP source page binds the open sales-order grid straight from a data reader opened with CloseConnection, and the reader is never closed. Because of that the database connection is never released. Under load this can exhaust the connection pool. The connection should be released as soon as the grid has been bound, even when binding fails.

Right now the page runs the query against 销售订单_订单主表 and passes the reader from ExecuteReader(CommandBehavior.CloseConnection) directly to DataGridPro1.DataSource, then calls DataBind. The comment says the connection is released when the grid finishes reading. But CloseConnection only closes the connection when the reader itself is closed, and DataBind just enumerates the reader without closing it. So the reader, and with it _con, stays open until garbage collection, and a pooled connection leaks on every page load. If DataBind throws, the leak also happens.

The fix is to hold the reader in a local, bind inside try, and call dr.Close() in finally. I prefer this to filling a DataSet because it keeps the streaming bind and the CloseConnection behaviour as they are. The comment needs updating so it no longer credits the grid with releasing the connection. A test should check that _con is closed after binding, including when DataBind throws.